Reading a secret through the Vault client extension methods throws as soon as the secret does not exist in Vault. Callers that treat some secrets as optional, such as a sensitive-values companion secret that may be absent for a given path, have no clean way to ask "is it there?" and must catch a library exception themselves. A missing secret should come back as "nothing found" from both the untyped and the typed read. Every other failure, such as permission denied or a server error, should still surface as an exception so real problems are not hidden.

Both ReadSecretAsync overloads in VaultClientExtensions call the KV v2 ReadSecretAsync on vaultClient.V1.Secrets.KeyValue.V2 and hand back secret.Data. When the path has no secret, VaultSharp raises a VaultApiException carrying an HTTP 404 status, and that exception flows straight out to the caller. So "absent" and "broken" look alike, and anything that wants to treat an optional secret as missing has to know VaultSharp's exception type.

I'll wrap each call in try/catch and catch VaultApiException only when HttpStatusCode equals HttpStatusCode.NotFound, returning null. The exception filter matters: a bare catch of VaultApiException would also swallow 403s and 5xx responses and make a misconfigured token look like an empty secret. Checking a prior metadata read or list call would cost an extra round trip and still race with deletion, so translating the 404 at the point of reading is simpler. Both return types become nullable, Task<SecretData?> and Task<SecretData<T>?>, so nullable analysis forces callers to handle the missing case. That needs the System.Net and VaultSharp.Core usings, and I'll extend the comment to mention the null result. A 404 also comes back when a specific version is asked for that doesn't exist, which I'm fine mapping to null too.

Existing callers of these extensions, probably the configuration provider that loads the insensitive and sensitive secrets, still need a look so they handle null instead of dereferencing it. A test against a local Vault server should pin down that a written secret reads back across versions, that a missing path yields null for both overloads, and that a non-404 error such as an invalid token or mount still throws VaultApiException.